After a debitor search returns a customer number that has no matching customer row, the form stays locked: the toolbar and the grid remain disabled, and the user is left on a non-first tab until some other action happens to re-enable them. The form should instead go back to its normal editable state: grid enabled, toolbar restored, header alerts closed and the first tab active.

The search handler looks up the chosen number with db_debitor_func.get_debitor_by_debitor_no and does all its work inside the branch where dtDB.Rows.Count != 0. The existing comment says it plainly: when no row comes back, nothing else runs, so the disabled state set up before the lookup is never undone. The fix is an else branch on that check. It enables GridLines, resets the toolbar through MenuClass.ToolbarManagerEnableDisable with the same enable/disable sets used for a clean state, closes DesktopAlert_header if it has open windows, and moves back to tab 0 if another tab is selected (disabling Tabs[1]). No header gets saved. I am repeating the restore steps inline rather than pulling them into a helper because the sibling form gets the same else block and shares this pattern. Keeping the two forms parallel is simpler for now. I still want to check that these toolbar key sets match what each form uses elsewhere after a normal reset.

I also update the comment to describe the new behavior. A test should pick a number with no customer row and assert that the grid is enabled, book/print draft are disabled while add/refresh are enabled, any alert is closed and tab 0 is active. It should also check the case where tab 0 is already selected, so the tab logic is skipped.